The thick-line routine in BresenhamLine, drawLineOnTexture, is hard to read and review. A variable named like a coordinate actually holds the stroke's span width, and the doc comment has to warn readers about that. In the mostly-vertical branch, the working array that tracks the current position along the line is named as if it held widths. Anyone tracing the algorithm or fixing a drawing bug misreads it. I'd like names that say what each value is, and a doc comment that no longer needs the caveat. Rendered output must stay pixel-for-pixel identical.

Today drawLineOnTexture declares a local x and never uses it as an x coordinate. In both branches it holds the number of pixels painted across the line at each step. That is thick divided by the cosine of the slope angle in the mostly-horizontal branch, or by the sine in the mostly-vertical branch, and it is forced to 1 when the trig value is zero, when the line is a single point, or when the truncating cast gives 0. It then sets where each span starts, at the centre minus x/2, and where it ends, at the start plus x. The doc comment admits "x is reused as the span width", which shows the name is wrong for the job.

The mostly-vertical branch has the opposite problem. Its int array widths holds no widths at all. Slot 0 is the current y, slot 1 is the current x, slot 2 is the target y, and slot 3 is a direction sign, 1 or -1. The horizontal branch already uses a four-slot array, xs, for the same role with the axes swapped. So a reader meets "x" holding a width and "widths" holding coordinates. That is the whole problem: correct code behind misleading names.

I'll rename x to width everywhere it appears: the declaration, the zero and degenerate guards, the two divisions, and every span start and end calculation in both branches. I'll rename widths to ys, so it mirrors xs in the horizontal branch and names the axis the loop steps along. ys still holds an x value in slot 1, much as xs holds a y value in its slot 1, so the name describes the stepping axis rather than every slot. The doc comment then just says the span width is thick over cos or sin. I'm keeping the array-with-slots layout instead of breaking it into separate named locals. Separate locals would read better, but the two branches would no longer mirror each other, and the change would stop being a pure rename that a reviewer can check by eye.

One leftover oddity stays. In the vertical branch the loop variable y walks across columns and is passed as the first argument to GetPixel and SetPixel. That is still a misleading name. I'm leaving it because the horizontal branch uses the same y as a real row index, and splitting that shared variable would widen the change. It may deserve its own cleanup later.

All of these are locals inside one method, so nothing outside it refers to them and no callers need updating. The control flow does not change. The error terms dx2 and dy2, the comparisons error < 0 and ys[0] < ys[2], the sign test on (x2 - x1) * ys[3], and the check that skips pixels whose alpha is already 1.0 all stay as they are. The risk is a missed or mistyped occurrence. With x, a stray one would probably still compile, because x1 and x2 are nearby and a slip could land on a parameter. So I'll check that no bare x remains after the rename.

A test should render a set of lines into a fresh texture and compare them pixel by pixel with the output of the current code. The set should cover a single point, pure horizontal and pure vertical lines, 45-degree lines, shallow and steep slopes drawn in both endpoint orders, and thick values of 1, 2 and larger. It should also draw over pixels that are already opaque, to confirm they are still left alone.